In the number operand's '+' and '-' handling for a table column on the right, the code casts to BaseOperand where the types probably already match. The casts add noise and obscure what types flow through. Tidy this without changing how either operation behaves.

In the '+' path, when the right operand is a TableColumnOperand, the code returns obj.AddLeftOperation(this) cast to BaseOperand. In the '-' path it returns obj.UnaryMinusOperation() plus this cast to BaseOperand. The comment says the column is negated in place and this number is then added, so 10 - [3, 4] gives [7, 6]. Both casts look like leftovers. AddLeftOperation probably already returns BaseOperand, and the '+' on the unary-minus result should bind to the BaseOperand operator overload without the explicit cast on this. I still need to check both points.

I'm only dropping the casts. One risk is that removing the cast on this could make the compiler pick a different '+' overload, for example one declared on the number type itself. I need to confirm that only one overload applies so the '-' path still adds the column to the number. A test should pin the result of 10 - [3, 4] to [7, 6] and check that number + column is unchanged.